Each test class for the program's windows (projects, orders, reports) starts the program on its own. Each one also keeps its own copy of the dialog-answering timer and the reflection helpers. The copies have already drifted apart, and the admin session is set only once per class. A class that runs after another may therefore inherit a different logged-in user or a moved working folder. Projects and orders the tests create are left in the database and pile up run after run. I want every test to start from the same known session and folder, and to clean up what it made.

Today the project tests start the program themselves, once, under a static lock. The constructor sets the current directory to the repository folder and calls InitApp with TS_CFGDB or the shipped cfgdb.dll. It brings up the engines, sets Global.User from GetUserById(1), fills Global.Users from GetAllUser, and loads the languages. The class also carries its own WithDialogs timer, which answers message boxes with OK, records their text and hands modal forms to OnDialog. It has its own F, Text, Call and Click reflection helpers too. The orders and reports classes hold near-copies of all this, and the reports copy is already named WithMessages with a slightly different shape.

The first problem is the state these copies leave behind. Each class sets the session exactly once. If another class logs in as someone else, later project tests quietly run as that user. The working folder is set once as well, yet pmiTaskAddDoc and btnGetDocGet go through file dialogs, and a file dialog can move the current directory. The second problem is cleanup. CreateProject adds a project through netProEngine and never deletes it, so orders accumulate in the MariaDB of db/setup.sh across runs.

I want to move everything into one shared place: a static TestEnv for startup, the session, the reflection helpers and the dialog catcher, plus an abstract AppTest base. The base constructor runs Start, logs in as admin and resets the default answer on every test. Its Dispose deletes whatever the test registered as made. I choose per-test setup over a one-time class fixture because the session and the folder are exactly the things that drift between tests. Startup itself stays once-only behind a lock, because InitApp and the engines are expensive and global. The working directory is set on every test, before the lock. It becomes the program's base directory, as when the program runs from its own folder, and no longer the repository folder.

In this class the change is mostly mechanical. It derives from AppTest and drops the Collection attribute and its own init, and imports TestEnv statically so F, Text, Call, Click and OnDialog keep their names. Every WithDialogs call becomes Catch, which still has to return the recorded message texts, because the assertions join them into failure messages. CreateProject wraps the reloaded project in Made, so the project is removed after the test. Items, ShowTab and SelectRow stay here because only this class uses them.

Some edge cases need care. The user cache should be filled the way frmUserManager's load does it, through GetAllUserFromCatch. If a user were added to an empty cache, lists read from that cache would lack admin. Removing the Collection attributes changes how xunit groups these classes. They share Global statics, so I still need to check how parallel execution is configured for the assembly. The reports class also has to stop deleting its orders per test and clear them once after the class, which is why it gets its own cleanup fixture.

For tests, the existing project scenarios should pass unchanged against the shared helpers. Members, tasks, progress, payment state, marks, events, summaries and the document dialogs all go through their handlers as before. I also want to check three things. A project made in one test is gone from the database afterwards. Each test begins with Global.UserName set to admin. The current directory is back at the base directory even after a test that opened a file dialog.